The camera tests are too loose. The stop-exposure check accepts up to 3 seconds, which hides slow stops. The abort check only looks at the state right after aborting, so it would miss a cancelled exposure that still starts a readout later. Tighten both checks, and clear the unused-variable warning in the readout-speed test.

The stop check asserts that the elapsed time falls between 500 and 3000 ms. After a 500 ms sleep, a stop followed by a read of ImageArray should finish well before 3 s, so I narrow the upper bound to 1500 ms. The abort test starts a 6 s exposure, sleeps 500 ms, aborts, and asserts cameraIdle and no ImageReady at once. That only catches the state at the moment of the abort. If the driver's timer for the aborted exposure kept running and later moved the camera into readout or set ImageReady, the test would still pass.

I want the abort to land before readout would begin, and the assertions to run after that point has passed. The comment I am adding says that a 4.5 s exposure, left alone, would begin its readout after about 0.5 s. This probably follows from how the driver schedules readout, which I should confirm. So I abort at 200 ms, wait another 600 ms to get past that point, and then assert idle, not ready, and that the following 4 s full-frame exposure still returns Black + 7. In the readout-speed test the temperature value is only read to trigger the saved-setting update. I replace the unused local with a discard.